When an ADMINISTRADOR or USUARIO logs in, the login form switches Catálogo, Caja, Consultas, Ventas, Corte de Caja and Inventarios back on, and for administrators the toolbar too. This overrides whatever state the main form set for those items at startup. Login should change only what the role governs, such as Configuración and Empleados, the window title and opening the caja, and leave every other item as it is.

In `seguridad`, the ADMINISTRADOR branch enables `MenuStrip1`, disables Configuración, and then explicitly sets the six general menus and `ToolStrip1` to enabled. The USUARIO branch does the same for the six menus. Those assignments do not depend on the role. They overwrite whatever `Form1` decided when it loaded, so any item that `Form1_Load` left disabled gets turned back on just by logging in. I only want to drop those blanket assignments. The role-specific ones stay: `MenuStrip1.Enabled`, Configuración, Empleados and the title. I'll leave the SUPER USUARIO branch alone in this edit, though it probably deserves the same look.

One consequence is that `ToolStrip1` no longer gets enabled for an ADMINISTRADOR. It keeps its state from `Form1`, which probably makes it disabled. For USUARIO the toolbar still ends up enabled through code elsewhere, which I should confirm.

The existing test in `EmpleadoTests` simulated the startup lockout and expected login to undo it, so it has to change. It should stop forcing the menus off. It should check that the general menus are enabled under normal startup, and take a per-role expectation for the toolbar: true for SUPER USUARIO and USUARIO, false for ADMINISTRADOR. It should keep the Configuración, Empleados and title assertions.